The end-screen buttons in GuiManager still set the end state through per-instance values on main.End (STATE_RESTART, STATE_TITLE). The end state's values have moved to a shared set of substates, so "Restart at NF" and "Return to Title" need to trigger the restart and go-to-title flows through those instead.

In the end-screen block, clicking "Restart at (floor-2, minimum 1)F" sets main.End.CURRSTATE to main.End.STATE_RESTART. Clicking "Return to Title" sets it to main.End.STATE_TITLE. The end state's values are probably being reorganised into substates that live on the Main.EndState type itself, not on the instance. The restart and title choices map to SUBSTATE_RESTARTGAME and SUBSTATE_GOTOTITLE. If GuiManager keeps using the old instance members, it would likely either fail to compile or write values that the end-state logic no longer checks. I point the two button handlers at the type-qualified substates. The label text and the Mathf.Max floor calculation stay as they are.

I still need to check where CURRSTATE is read, probably inside Main.EndState. Whatever acts on it there must handle these substates, and leftover references to STATE_RESTART or STATE_TITLE elsewhere need the same update. A test should click each button and confirm the matching substate is set. It should also confirm that restart then goes back two floors, or to 1F when the player is on 2F or below.